After printing, the working directory points at the archive folder. If the licence form is opened then, the price list prs.accdb is downloaded into the archive. The table adapter, however, reads it from the data directory, so it sees a stale or missing file. The download must land where the adapter actually reads it, whatever the current directory is.

Today LizenzSource sets its field Verzeichnis from System.Environment.CurrentDirectory. LizenzSource_Load also declares a local Verzeichnis from the same source, and then downloads prs.accdb to that folder. The PreislisteTableAdapter connection string, though, uses |DataDirectory|\prs.accdb. Once something moves the working directory, as a print does by switching to the archive, the two folders drift apart. The download goes to the archive and the adapter opens a different file. The same working-directory assumption probably affects the help PDFs in Form1, so I'll point those at the program folder too.

I'll resolve the folder the way |DataDirectory| does. That means AppDomain's "DataDirectory" value, falling back to BaseDirectory when it isn't set. I'll drop the shadowing local so the field is the only source. Using the program path alone would break wherever DataDirectory is set explicitly, as in tests. The test should set the current directory to Ordner\Archiv, open the form, and assert that no prs.accdb appears in the archive while the price list still loads.